The reply test is written out twice: once in the monolith's test class and again, word for word, in the shared tests for the model-layer programs. Every program drafts the same reply, so the expected address, subject and quoted content should be stated in one place. That way a change to the reply format is made once and cannot drift between the programs.

Right now MonolithTests and ModelClientTests each declare ReplyFromTheMainWindowAndFromTheMessageWindow with identical assertions. The only difference is the type arguments they pass to FromMainAndMessageWindow: EditEmailWindow and ViewEmailForm in one, TEditor and TView in the other. The common base, MainWindowTests, already holds the folder-tree check that every program shares. It cannot hold the reply test, though, because it has no idea which editor and view form types the program uses. So I'm making the base generic as MainWindowTests<TEditor, TView>, with the same Form constraints. With the type parameters on the class, FromMainAndMessageWindow no longer needs its own, and the reply test can live in the base.

The alternatives are worse. I could keep the helper generic and add an abstract hook to the base, but that means more ceremony per subclass. I could put the assertions in a shared static method, but each class would still need its own [Fact] wrapper.

The callers change as a result. MonolithTests derives from MainWindowTests<EditEmailWindow, ViewEmailForm>, and ModelClientTests passes its TEditor and TView through. The forward tests stay in the derived classes, because their expectations differ: the monolith expects "Fwd:" and the model programs expect "Re:". Those calls drop their explicit type arguments. Because xunit discovers the inherited [Fact], the reply test should still run once for each concrete test class.